The class-reference machinery in this unit is hard to read and maintain. Each component's metaclass (for TBakGndImg, TJointLayers and the TScaleProps family) derives from a base type whose name is an unreadable hash-like string. The virtual factory method that creates instances has a similar meaningless name. Anyone reading ClassType, ClassParent or InheritsFrom, or calling the factory, cannot tell what they are dealing with. I want the base class-reference type and its instance-creation method to have clear, descriptive names, used the same way in every unit that defines metaclasses, with no change in behaviour.

Today every metaclass here, such as TBakGndImgMeta and TJointLayersMeta, inherits from Borland.Delphi.__na21253d601aa31a4612b438b. The same type shows up in each component's ClassType return value and TAliasTypeAttribute, in the static ClassParent, and as the AClass parameter of InheritsFrom. Instance creation goes through a virtual method named __n44d8890f883820620ec58307. It has a Component AOwner overload that builds TBakGndImg or TJointLayers, and a parameterless override that builds TScalePropsHoriz. The code works. The problem is that neither name tells a reader that the first is the class-reference base and the second is the constructor entry point.

My plan is to rename the base type to ClassReference and the factory to Create, and to do it everywhere at once. A using-alias per file would make the signatures readable locally. But the base-class declarations would still name the cryptic type, the virtual method would keep its name, and every unit would need its own alias. A thin wrapper type or method would add indirection for no benefit. A real rename puts the readable name in the declarations. That is where it matters, because it is what tooling and callers see.

The rename has to be consistent across files or the build breaks. The TScalePropsHoriz metaclass overrides Create(), and that only compiles if MetaTScaleProps in the TScaleProps file renames its virtual Create() in the same step. The same applies to the TObjectHelper calls: ClassType, ClassParent and InheritsFrom pass and return the base type, so the helper's signatures must accept ClassReference. Other namespaces that follow the same pattern (GalmeRix, NorsaRen, BelsaRel) need the same treatment, including their casts of Self to the base type. The base type itself is declared in Borland.Delphi, and its declaration probably needs renaming there as well. That still needs a look.

There are some edge cases to keep straight. Create(Component AOwner) on TBakGndImgMeta and TJointLayersMeta is declared virtual, not override, so it sits beside any parameterless Create rather than replacing it. I need to check that ClassReference doesn't already define a member called Create with a clashing signature. Accessibility must stay as it is: BelsaRel's factory is protected internal virtual, and I keep it that way. The TAliasTypeAttribute arguments must point at the renamed type so that alias metadata stays correct. Anything that looks up the factory or the base type by string through reflection would silently stop finding it. That probably doesn't exist, but I should search for the old names as strings before finishing.

Beyond that the behaviour should not change. The constructors still set FInstanceTypeHandle to the instance type handle, and the factories still return new TBakGndImg(AOwner), new TJointLayers(AOwner) and new TScalePropsHoriz(). The helper calls keep their arguments. Only type and member names move.

A test should check four things. ClassType on a TBakGndImg or TJointLayers instance returns a ClassReference that is the corresponding metaclass. ClassParent and InheritsFrom still report the expected hierarchy. Calling Create(owner) through the metaclass yields an object of the right component type, with the owner passed through. Most important, calling Create() through a MetaTScaleProps-typed reference that actually holds the TScalePropsHoriz metaclass returns a TScalePropsHoriz. That proves the override still binds after the rename.